A voided purchase document can still be posted today. The posting routine only refuses documents that are missing or already posted, so a cancelled draft can end up creating a journal, moving stock and changing the supplier balance. Posting a voided document should do nothing and report failure.

The posting method in PurchaseService loads the document with its includes. It returns false only when the document is null or its status is PurchaseDocumentStatus.Posted. Any other status, Void included, falls through. The method then checks the period and, for types other than quotations, orders and GRNs, builds the journal, adjusts stock and average cost for invoices and stock returns, changes the supplier balance and runs allocations. A voided draft therefore gets posted as if nothing had happened. I'll extend the early guard to treat Void the same way as Posted and return false. I won't throw, because callers probably already rely on false to mean "nothing to do" for repeated calls. The summary comment needs to say this too.

The sales posting path has the same hole and gets the same guard on SalesDocumentStatus.Void. A test should void a draft and then try to post it. It should expect false, no journal, unchanged stock and an unchanged supplier balance. Posted documents should still return false, and drafts should still post normally.